When a CSV row stops before the DDD column, which happens when Excel drops trailing empty cells, the calculation fails instead of running. Such a short row should be handled like a row whose DDD cell is empty: the DDD-based result is blank and the other columns still compute normally.

Today the DDD branch reads row.ColVal at CalculationSetting.CalculationDddIindex whenever that index is zero or more. It does this first inside double.TryParse and again in the else-if that checks for an empty string. A row shorter than that index probably throws an index-out-of-range exception. Excel saves trailing blank cells by leaving them out, so a missing DDD cell really means an empty one. I'll guard both reads with a check of row.ColVal.Length. In the first condition, a short row skips the parse. In the else-if, a short row counts as empty and sets value to string.Empty. A separate early check would repeat logic the else-if already has.

For the test, the 伊藤 fixture row loses its trailing comma so that it really ends before the DDD column. Its expected output stays the same: the DDD result is blank and the non-DDD results are computed as before. The extra short row the other test appended is no longer needed for that purpose, so that test can cover a column setting with no column position instead.